The vehicle fleet service contracts cannot be hosted or used to generate clients. Several operations are overloads of the same method, such as FindVehiclePersonnelDisciplinaryCasesAsync, and they all publish under one operation name. WCF rejects a contract with duplicate names. Each overload needs its own stable wire name so that the service loads and clients can call every variant.

In this contract, FindVehiclePersonnelDisciplinaryCasesAsync has four overloads: a plain list, a paged list, a paged text filter, and a paged text filter limited to one vehiclePersonnelId. Each overload carries a bare [OperationContract]. WCF takes the operation name from the method name, so all four map to the same name, and the contract description should fail to build at host startup. The fix is to give each overload its own Name in the attribute. I keep the C# method names as they are, so implementations and in-process callers still compile. Renaming the methods would also work, but it would touch every implementation for no real gain. The parameterless overload keeps the default name, and the others become "...InPage", "...ByFilterInPage" and "...ByVehiclePersonnelIdAndFilterInPage". That follows the scheme I am also applying to the route, personnel, product and vehicle contracts.

Existing client proxies or config that refer to the old names will need regenerating, and that still needs a look. A test should build the ContractDescription for each service interface, check that every operation name is unique, and check that the chosen names appear.